In BugController.RequestFlyOut, the local that holds the ButtonBug instance is named as if it were a BugType, which makes the fly-out/fall logic confusing to read next to the `type` parameter. Rename it so the code says what it holds. Behaviour must not change.

RequestFlyOut takes a BugType `type` and looks up the matching ButtonBug in BugList. It stores that instance in a local named `bugType`. The method checks BugIn for that index and clears it. If the bug is not in Squish or FlyIn and its gameObject is active, it sets the state to FlyOut. Otherwise it sets the state to Fall. The name `bugType` suggests an enum value, not a component, and it sits right beside the real `type` parameter. A reader could easily mix the two up when checking the state transitions.

The fix is purely a rename to `bug`. The variable is local, so no other file needs touching, and the conditions and assignments stay exactly as they are. I also leave the `gameObject.active` usage alone, since this is a naming cleanup and not a behaviour change. A test of this method should still show the same results: an active, idle bug flies out; a squished, flying-in or inactive one falls; and a bug not marked in does not change state.